The company DTO cannot hold a company's cost centres. The edit screen therefore has no company-level list of them to show or edit. The DTO should carry that list and tell bound views when it is replaced, the same way it already does for the company's work centres.

The DTO already keeps the company's work centres in a private ObservableCollection<CentroListDto>. Its public Centros property raises NotifyOfPropertyChange in the setter, and an [ExplicitExpansion] attribute sits on it. Cost centres have no such member, so nothing on the company can hold them or bind to them. I'll follow the same pattern: a private ObservableCollection<CentroCosteDto> field and a public property whose setter notifies. An observable collection lets the view pick up items being added or removed. The setter notification covers the whole list being replaced. Until it is assigned, the list is null, so consumers must tolerate that.

I'm putting the new property just after [ExplicitExpansion]. That attaches the attribute to CentrosCoste, and Centros no longer carries it. I need to check whether Centros should keep it. A test should confirm that assigning the list raises PropertyChanged for CentrosCoste, and that the mapping fills the list when it is asked for.